Today the per-pump, pump, suppressor and detector configuration classes in the IC dictionary all refer to a bare, shared Ident and Info type. Each module's Ident and Info children should resolve to a type specific to that module. That way each module's identification and info nodes can carry their own fields. Reading configuration dumps must keep working.

The per-pump class in Velvivel.IC.Configuration.Dictionary.IC builds its Ident and Info children in the constructor, and it declares them as properties of the bare types Ident and Info, which resolve to whatever single type is in scope. Pump, Suppressor and the VA detector do the same thing, so all four share one Ident and one Info class. I want each module to own its own classes. So here I switch both the constructor initialisers and the property types to PerPumpObjects.Ident and PerPumpObjects.Info. The sibling classes get the same treatment with PumpObjects, SuppressorObjects and VADetectorObjects. Control and Parameter stay unqualified. I leave the XmlElement names "Ident" and "Info" and their Order values alone so the serialized element sequence stays the same.

Those namespaces and their classes still have to exist, probably carrying over the fields the old shared types had. Any code that assigns or casts to the old unqualified types will need a look. A test should feed an IC dump with Pump Ident lines through MConfiguration.GetConfiguration and check that the instrument's type, its modules and the extension-module placement still come out right.